The PSO solvers (GPSO, LPSO and HPSO) build only against an old Math.NET Numerics API. They use the abstract random-generator base type, matrix and vector constructors that take a fill value, and the instance Random method on matrices. The project needs to build and run against the current Math.NET Numerics release without changing what the algorithms compute. It should also be runnable from the command line.

Today this class holds its generator as AbstractRandomNumberGenerator, backed by a MersenneTwister. ConverttoMatrix builds its zero matrix with the DenseMatrix constructor that takes a fill value (0.0f). Initial velocities come from calling Random on a freshly built DenseMatrix with a Cauchy distribution, and the float.MinValue marker vector is built with the fill-value DenseVector constructor. The newer library renamed the generator base type to RandomSource and moved filled or random construction to static factories. These calls therefore need rewriting: DenseMatrix.Create for the zero matrix, DenseMatrix.CreateRandom for the Cauchy draws, and DenseVector.Create for the marker vector. The parameters stay the same so behaviour matches: a square m_VariablesNumber matrix, the same distribution, and every marker entry at float.MinValue. The roulette still skips those marked entries. The line that assigns new DenseMatrix(m_VariablesNumber) just before the random draw is now dead but harmless, so I leave it.

The same edits apply to the other two solver classes. One of them also drops the Generic namespace import and replaces SystemRandomExtensions.NextDecimal with RandomExtensions.NextDecimal. A small console entry point selects the GPSO, LPSO or HPSO solver and passes along the HPSO-only switches. A test should check three things: ConverttoMatrix yields a one-hot row per index, the velocity matrices are square at the expected size, and the marker vector is filled with float.MinValue.